The search tables miss results. The last window of words in the text is never checked for the letter and skip searches, and the gematria search never starts a run from the last few words. The "within verse" option also works wrongly. It drops every window that ends exactly at a verse end. In the gematria search, the check that stops a run at the verse-end mark ׃ is tied to the "not within verse" option, so the two options behave the reverse of their labels. Every window should be searched. "Within verse" should allow a run that ends on ׃, and "not within verse" should allow runs that cross a verse end.

The window loops run with i < words.Count - parseLength. With 10 words and a 3-letter search word, that gives starts 0 through 6, but 7 is also a full window. So the last window is never tried. The gematria loop uses j < words.Count - parseLength as its outer bound too. That is the wrong limit there, because a gematria run has no fixed length. Its inner while loop already stops at j + count < words.Count, so the outer loop can safely go over every word. I am changing the window loops to <= and the gematria loop to j < words.Count. The same loops in the other search form have the same bounds and need the same fix.

The verse check builds leghet and rowTrying as each word plus a trailing space. The last character is therefore always ' ', and the test leghet[Length-1] != '׃' is always true. In practice any window holding ׃ gets rejected, even when the mark only closes the window's last word. The char that matters is the one before the trailing space, at Length-2. I am keeping the Contains test plus the last-char test rather than splitting into words and checking each one, because the Length-2 form is the smallest fix that keeps the existing structure. Length-2 is always in range, since the string holds at least one word and a space.

In the gematria run the break is guarded by rbtnשלא_בתוך_פסוק. That stops growth at a verse end exactly when the user asked to allow crossing one, so it inverts the meaning. It should be rbtnבתוך_פסוק, which matches the skip search.

Searching every word changes the progress bar count. The test's expected value has to become two letter stages of words - 2 windows each, plus one step per word for gematria. Tests should also check these cases. With skip 2 under "within verse", a skip window ending on ׃ should appear. For הארץ in the Torah, "within verse" should give fewer runs than "not within verse", with the difference being the runs that cross a verse end. In the other form, a short pasted text should find the final window and a gematria hit on the last word.